The device code and tests carry knobs whose only purpose is running two test suites side by side. The UDP refractometer's listening port can be overridden through an environment variable, and the test app's agency code and server address come from environment variables too. This side-by-side setup is not wanted. The refractometer should always listen on its one fixed port, and the tests should talk to it there. Environment state should no longer leak between tests or change how the service behaves.

Today `UdpRefractometerDatagramGivesOneReadingAfterAReconnect` calls `FreePort(SocketType.Dgram)` to pick a free UDP port. It writes that port into `SYSAREN_UDP_PORT` before configuring the WSRMK-8000 service, then sends its JSON datagram to the same port. The environment variable is process-wide and is never reset in the lines I have. So the override can outlive this test and affect any other test that connects a UDP device. It also keeps a test-only path inside the service.

Once the override goes, the service listens on its own fixed port. The test should send to that port by reading it from the UDP service, probably `UDPService.LocalPort`, rather than repeating the number. That value needs to be reachable from the test project, so I still need to check its visibility. With the UDP caller gone, the only user of `FreePort` is the HTTP refractometer test, which needs a TCP port. The socket-type parameter and the Dgram/Udp branch can go, leaving a plain Stream/Tcp socket. I'll leave the `HttpListener` part alone.

The same clean-up touches the test app's `SYSAREN_TEST_AGENCY` and `SYSAREN_TEST_SERVER_IP`. Those go back to 990001 and 127.0.0.1. The service code that reads `SYSAREN_UDP_PORT` also has to stop reading it. The UDP test should still pin down its main point: after a second `Connect` without a `Close`, the port is not left held, and the datagram still produces exactly one reading. A fixed port makes that check stricter, because a leaked socket would make the later bind fail.